The demo host can only show the drawing of the site it was started with. There is no way to switch to another site, so the plug-in never receives a changed drawing. The host also ignores several of the plug-in's requests: it does not zoom to an element, show a help topic, or open a person's record. The window should let the user type a site and load its drawing. The room list, the published data and the plug-in should then follow the new drawing. Zoom, help and person requests should show a visible reaction.

Today MainForm receives the drawing once in its constructor and keeps it in a read-only m_Doc. It fills m_Rooms from that document's graph objects with GewerkID 49, and nothing rebuilds either one afterwards. The window title already ends with the site id. That is the only place the current site appears, and the user cannot change it. SelectElement already exists and checks every room whose id is a prefix of the given RKV id, which probably serves the search panel's LinkChosen. The plug-in manager's ZoomRequested and HelpRequested events have no handler here, and neither does PluginSwitch.PersonRequested. When the plug-in raises them, nothing happens in the host.

For loading, m_Doc has to stop being read-only. I take the room-filling loop out of the constructor so the constructor and the new load action share it, and it must clear the list first. The site field starts with the last word of the title, so it matches the drawing that is open at startup. When the user loads, I build the drawing through DemoHost.BuildDrawing from DemoHost.OpenDataSource() with the trimmed site text, then refill the rooms. Next I walk the registered element data providers and call PublishAll on those whose SupportsPulishAll is true; the property's spelling is unclear, but it is the name I have to use. Then I call m_PlugIn.XMLDocChanged so the plug-in picks up the new document. Finally I replace the trailing site id in the title. If the title has no space, LastIndexOf gives -1, and the whole title is replaced by the site. That is acceptable for a demo.

OpenDataSource is also changing to return the project's default data source instead of looking up DataSourceName. Its comment now says the plug-in does that lookup itself. So loading builds from the default source, and a missing named source still shows up in the plug-in, not in the host.

For the requests, I could open dialogs, but a status strip is enough for a demo and does not block the plug-in. HelpRequested writes "Hilfe: " plus the topic. PersonRequested writes the PNR and DVERNR and ignores the ausgetreten flag. ZoomRequested can reuse SelectElement, since navigating in this host means checking the room, and checking it already pushes the selection to the drawing through RoomChecked.

That reuse exposes an edge case. The plug-in can ask to zoom to a desk position whose id is not prefixed by any room in the list. SelectElement would then uncheck every room and wipe the drawing's selection. I add an early return when no room id is a prefix of the key, so such a request changes nothing. The guard also covers a search link that points outside the loaded drawing. After a load, any rooms checked before the switch disappear with the list. I think that is right, because they belong to the old drawing.

A test should pin down a few things. Loading another site replaces the room list and the title's site id, and XMLDocChanged receives the new document. Only providers that support publish-all get the call. A zoom request with a room id checks exactly that room, while a key that matches no room leaves the current checks untouched. Help and person requests put their text in the status line.